When the FEM graphic window is made wide, its two work toolbars, WorkToolStrip and WorkToolStrip2, drift out of the top tool-strip panel and end up partly or fully hidden. They should stay visibly inside the top panel at any window width so their commands remain reachable.

The ViewFEM window hosts a ToolStripContainer, and the two work strips live in its TopToolStripPanel. The panel lays out its strips in rows. When the window grows, the strips are probably placed by fixed locations set in the designer or re-flowed in a resize handler. Either way one of them can end up in a row, or at a vertical offset, that lies below the panel's actual height. The likely fix is to let the panel arrange them itself: drop the hard-coded Location values, or reset them on resize so they join the panel's row flow. Moving them into a different container is the wrong direction, because the code already expects them in this panel. Any other window that copies this layout still needs a look.

The test should build a real FEMGraphic through the container and show its ViewFEM. It widens the window to 1900 and pumps messages with DoEvents so layout actually runs. Then it asserts that each strip's vertical midpoint falls between 0 and top.Height. A midpoint check tolerates small border offsets but still catches a strip that has been pushed out of the panel.